Several entity collection navigations, WarehouseAreaPlaces among them, are documented as getter-only and never replaceable, yet they still carry a protected setter that any subclass or proxy can use to swap the set out. These collections should truly be read-only references, so the code matches what the comments promise.

Today WarehouseAreaPlaces lazily creates a HashSet on first read, which keeps it non-null. It also exposes a protected setter that assigns _warehouseAreaPlaces directly. That contradicts its own summary, and the same pattern repeats across the sibling entities. The setter matters most where a CastCollection wrapper, such as _wrapperSprachen or _wrapperPosten, caches the collection the first time it is read. If a subclass replaced the set afterwards, the wrapper would go on pointing at the orphaned old instance. So I am dropping the setter rather than keeping it and merely tightening the comments.

Removing it breaks anything that still assigns these properties. I need to check constructors such as ArticleSpecialPrice(), derived classes and mapping code for assignments, and turn any I find into Add or Clear calls. I also need to confirm that the EF configuration still maps and populates getter-only collections, since that probably relies on EF adding to the existing set. A test should pin down three things: repeated reads return the same non-null instance, reflection finds no setter, and loading an entity still fills the collection.